The spin wheel's public field `temp` holds the drawn number that picks which item the wheel lands on. Callers set it just before starting a spin. The name says nothing about that role, so wiring code is hard to read. It should be renamed to describe the drawn number.

In SpinWheelnew, both startRotation and startRotationImmediate look up itemNumber from gameItemNumber, using the public int `temp` as the index. Callers such as WheelR1.SpinNumberRing and SecondSpinWheel.StartSpin assign the drawn number to `temp` and then call startRotation. So the field really is the input that chooses the target item. It just has a placeholder name. I'll rename it to drawnNumber. I'm keeping the behaviour the same instead of, say, parsing the `number` string argument, which would change how the index is supplied.

Every external writer has to be updated in the same change. Other scripts that touch `temp` probably still need a search. Because the field is public and serialized, any value stored in scenes or prefabs under the old name will probably not carry over, so those assets still need a look. A test should set drawnNumber, start a spin, and check that itemNumber equals gameItemNumber at that index, for both the normal and the immediate path.